Drawing a link curve, or working out an element's on-canvas rectangle, breaks when the element has no enclosing page or name canvas. The position sums read the offset of a base canvas that is absent. These cases should still place the curve, treating a missing base as no offset.

Right now the start and end point calculations and the target rectangle code add Canvas.GetLeft/GetTop of _srcbasePage, _targetbasePage, _targetbaseElement, targetNameCV and targetPageCV directly. Elements are positioned relative to their parent canvas, so these offsets turn local coordinates into drawing-surface coordinates. When one of these bases is null, the attached-property read fails instead of adding nothing. An element sitting straight on the surface has no parent to offset by, so zero is the correct contribution.

I'll put a pair of small helpers in Curve.Utils that return 0.0 for a null base and the canvas offset otherwise, and route every base-canvas read through them. Guarding at each call site would duplicate the same null check across many sums. Only the base terms change; the element's own Canvas.GetLeft stays as it is. There are probably other callers elsewhere that still need a look. A test should check that a null base gives the same point as a base at (0,0), and that a non-null base still shifts the point, for example a local (120,40) on a page at (300,200) giving (420,240).